Daily missions the server still reports as in progress show up in the client as accomplished. Any mission whose state is below "waiting to submit" should appear as unfinished, with its current and maximum progress, so players do not see missions marked done that they have not completed. Grow missions have the same problem and need the same behaviour.

When the daily mission data is parsed, each mission's server state is compared against GcMissionVo.MissionState_WAIT_SUBMIT. For states below it, the view object gets DailyMissionState.Accomplish along with curProgress and maxProgress from the first entry in missionProgressList. That value is simply the wrong enum member; the comparison itself is right. The same branch appears in three places in this parser, and one of them uses the short SetData overload without progress. I will change all three to DailyMissionState.Unfinished. One method assigns missionState from the fixed constant MissionState_FINISH rather than from the mission. Whether its branch can ever run depends on how the constants are ordered, which still needs a look. I fix it anyway so the parser stays consistent.

I could instead infer completion by comparing curProgress with maxProgress. The server state is what drives the branching, though, so I keep it as the source of truth and only correct the enum. The grow mission parser makes the identical mistake with GrowMissionState.Accomplish before adding to UnfinishedMissions, so it needs the same correction. A test should feed a mission with a state below WAIT_SUBMIT and check that it comes out Unfinished with its progress values intact.